The PDF report code still uses pinyin local names such as im_kejianguang, huanjingval, gaolival, zuigaowen and zuidiwen. They sit next to English ones like ambientCell and distanceCell, so a maintainer who does not read pinyin cannot tell which cell holds the ambient temperature, the distance, or the max and min readings. That makes the table layout code hard to review and easy to get wrong. I want these locals to have clear English names that say what they hold. The generated report must not change in any way.

The report builder creates pairs of iTextSharp Cells, a label and a value, for each field, then adds them to infoTable in one of two orders depending on a branch. Some pairs already have English names, such as ambientCell, distanceCell and reftemp. Others use pinyin. The visible-light image is im_kejianguang and is built in two places, once from VisibleImagePath and once from Jpeg(irpictureBoxControl.VisibleImage). The ambient value is huanjingval. The distance value is gaolival, a name that does not clearly suggest distance at all. The rect max and min temperature label and value cells are zuigaowen/zuigaowenval and zuidiwen/zuidiwenval.

Nothing here is broken at runtime. The problem is readability. When the two AddCell sequences pair labels with values, a reader has to trust that huanjingval belongs after ambientCell and gaolival after distanceCell. With mixed naming, a swapped cell is easy to miss.

I will rename each of these to match its English neighbour. The image becomes im_visible. The ambient value becomes ambientval. The distance value becomes distanceval, to pair with distanceCell. The max and min temperature cells become maxTempCell/maxTempval and minTempCell/minTempval, which follows the ambientCell/distanceCell style for labels and matches the strMaxTemp/strMinTemp and RectMaxTemp/RectMinTemp sources they are built from. I am not restructuring the code, for example by merging the duplicated image branches or building the table from a list of pairs. That would mix a behaviour-sensitive refactor into what should be a pure rename. Other pinyin names such as baoguan, baoguanval and baoguanhour remain and probably deserve their own pass once their meaning is pinned down.

All of these are method locals, so no other file can reference them. Every use must still be caught, though. huanjingval is added in both branches of the layout, and gaolival is too. zuigaowenval and zuidiwenval are each used inside their ShowRectMaxTemp and ShowRectMinTemp conditions. The compiler flags any leftover old name. I also need to check that the new names do not collide with existing locals in the same scope. ambientCell and distanceCell exist already, so I use the lowercase "val" suffix for the value cells, consistent with reftempval and humval. Renaming im_kejianguang in both if/else-if blocks is safe because each declaration is scoped to its own block.

The histogram code in the TorreVex namespace gets the same treatment in the same spirit. There, qujiantemp and qujianobjTemp become intervalTemp and intervalObjTemp throughout the bucket comparisons, the list2 to list4 keys and the TextObj labels. The arithmetic stays exactly as written.

Verification is about sameness. The project must build cleanly. A report generated before and after, with the same image and header values, should contain the same cells in the same order. That must hold in both layout branches, including with ShowRectMaxTemp and ShowRectMinTemp each on and off, and with ir_header.Env equal to 0 so the "-" path is exercised. A test should pin down that the ambient, distance, max and min values still land in the cells immediately after their labels, since getting that pairing right is the reason for the rename.